Two avatar gender bugs need fixing. VRoid models with no gender setting get the wrong motion type from their personality: girl personalities get boy motions, and all others get girl motions. Separately, choosing Type B (female) and then the second outfit in the VRC avatar create menu saves a hair code in the clothes slot, which leaves the avatar with an invalid outfit. Both should produce what the player picked, and tests should cover each case.

In the VRoidSDK personality-to-motion conversion, the range check covers PersonalityName.GIRL_1 through GIRL_1 + 4. Today that range returns MotionGenderType.Boy and everything else falls through to Girl, so the two branches are simply swapped. The fix is to flip the return values and keep the bounds exactly as they are, rather than rewriting the condition. In the create menu, the constant FemaleCloth02 holds "H10", which is a hair-style code. That looks like a typo next to FemaleCloth01 = "C5", and it should be "C10". Whatever reads these constants probably needs no change once the value is right.

For tests, the existing VRoid download test already loads a model through the loader. I can assert that VRoidInfo.ConvertPersonalityToCharacterType on loader.personalityName gives Girl, because that model's personality is a girl one. For the menu, I'll instantiate the VrcAvatarCreate prefab and seed the private vrcAvatarInfo field through reflection with a male starting info. Then I call OnButtonTypeB and OnButtonClothB, reload the JSON written to vrcAvatarCreateInfosSavePath, and check that Gender is "F" and Clothes starts with "C". The prefix check is the important part, since that is the thing the bug broke.